The report screens no longer compile. Several forms import namespaces that either no longer exist or are no longer needed. `FontStyle`, used to bold total and subtotal rows, is now ambiguous. Every report's print button calls `ReportHelper.PrinterTicket` with an argument list that no longer matches it. Until this is fixed, nobody can build or ship the POS.

The report forms should build cleanly again and behave as before: 合计/小计 rows stay highlighted in bold, and each report tab still prints through its 通用模版 template and shows the result in a toast.

Each report form colours its summary rows in the same way. When a row's name is "合计", or for the product grid "小计" or a name starting with "★★", it sets the background to AliceBlue and the font to a 14-pixel bold 宋体, written as `new Font("宋体", 14, FontStyle.Bold, GraphicsUnit.Pixel)`. The print handler switches on the active report type and builds a print entity and its variables through the matching `ReportHelper.Builder…Variable` method. It then calls `ReportHelper.PrinterTicket(templateName, variables, true)` and shows `result.Item2` as a toast. The same pattern appears for dishes, categories, specs, makes, discounts, the business summary, and the two sales-summary cases 7 and 8.

The build fails in three ways. First, bare `FontStyle` no longer resolves to a single type. One of the namespaces the file imports probably also declares a `FontStyle`, so the compiler cannot choose. Second, `PrinterTicket` now expects a fourth boolean, so every three-argument call breaks. Third, this file still imports `POSV.Print`, `POSV.Reports` and `POSV.Reports.UI`. Those imports are probably stale: the namespaces are gone or nothing here uses them. I still need to confirm that no type in this file comes from them before I drop the imports.

For the font, I'll write `System.Drawing.FontStyle.Bold` in full at each site. A `using FontStyle = System.Drawing.FontStyle;` alias would also work. The other report forms need the same fix, though, and writing the name in full is easy to apply uniformly and obviously correct at every site. The font stays the same 14 pixels, bold, in `GraphicsUnit.Pixel`, so the grids look unchanged.

For `PrinterTicket`, I could give the new parameter a default value inside `ReportHelper` and leave the callers alone. I'd rather pass it explicitly at each call site, because then the choice is visible where the report is printed. I'll pass `false`. My understanding is that `false` keeps these report tickets on the path they used before, but that is an inference. I still need to read `ReportHelper.PrinterTicket` and confirm what the flag controls. The template names and the `true` third argument stay as they are.

Other forms in the report folder fail for the same reasons, so they need the same treatment. The time-period analysis form calls `PrinterTicket` twice with "时段分析_通用模版", and several grids bold their 合计 rows. Some of those files also import namespaces they don't need and should drop them. One form passes a `List` to `Rows.AddRange`; that call needs an array, so it should use `rows.ToArray()`. The pick-up-order form raises `TransparentAction.DotMatrixPrint` when the user accepts an order. That reads as the wrong action, and `TransparentAction.Accept` matches what the code is doing. A few other files may also need small compile fixes.

This is a compile fix, so the first check is that the solution builds with no ambiguity or signature errors. Beyond that, I'd run through each report tab manually. The 合计 rows should still show bold on AliceBlue. Printing each report type should still produce a ticket from the right template, with the toast showing the returned message. Cases 7 and 8 deserve a look because they pass their whole list as Items with no total-row split. If `PrinterTicket` can be driven without a physical printer, a test should pin down that it is called with `false` as the fourth argument and that each report type keeps its template name.